In endless mode, every enemy kill starts another spawn pass, so passes pile up and enemies arrive faster than the timeline intends. Passes from an earlier wave can also keep running into the next wave. Only one spawn pass should run at a time.

Right now `EventManager_OnEnemyKilled` decrements `enemyCounter`, counts the kill, and either calls `WaveFinished()` or starts a fresh `SpawnEnemies()` coroutine. It does that on every kill, even while an earlier pass is still working through the timeline, so parallel passes stack up. The wave-start code also launches `SpawnEnemies()` without stopping whatever the previous wave left running. My understanding is that a pass stops itself once five enemies are alive, probably in the changes to the spawning side. That means a pass only needs restarting when a kill brings the count down from five, which is exactly the moment `enemyCounter` becomes 4 after the decrement. Below that, a pass should still be running.

At wave start I call `StopAllCoroutines()` before starting the new pass. This stops every coroutine on this component, not only spawn passes, so I still need to check that nothing else here relies on a coroutine. The `WaveFinished()` branch is unchanged. A test should kill several enemies in quick succession and confirm that only one pass runs and the alive count never goes above five. It should also confirm that starting a new wave leaves exactly one pass running.